The linear (non-log) amplitude range conversion in the spectrum code uses DefaultRangeMax as the exponent base. So the dB-to-amplitude result depends on a display setting and is wrong whenever that value isn't 10. The conversion should always be a proper 10^(dB/20), independent of range settings.

ChangeNonLogRange takes min and max in decibels and rewrites them as amplitudes by calling Math.Pow(DefaultRangeMax, dB / 20). The comment even admits DefaultRangeMax is "used here as the base 10, so it is not a range value in this step". That only works while DefaultRangeMax happens to equal 10. It borrows a range constant for a mathematical base, which confuses readers and silently breaks if the default range maximum is ever tuned. The fix is to use the literal 10, the definition of an amplitude decibel, and not to introduce another named constant, since the base is not configurable.

The comment's worked examples stay valid: -30 dB gives about 0.0316 and 10 dB about 3.16. A test should pin those two values, plus 0 dB mapping to 1, and confirm the results don't change when DefaultRangeMax differs from 10. Other uses of DefaultRangeMax probably still need a look for similar reliance.